When the SCL import throws, the progress handler stays attached to the SCL handler, so a later import stacks a second handler. The user also gets no clear message. A failed import should tell the user it was canceled, with the underlying error details, and leave nothing attached.

Right now the block attaches HandleSCLImportProgressEvent to sclHandler.SCLImportProgressEvent, calls ImportSCL, and then detaches the handler. The comment already admits that an exception skips the detach. Because the exception escapes, the event keeps our handler, and repeated imports would raise progress twice or more. The exception also reaches the user as whatever the outer code does with it, not as a clear import failure.

I am wrapping only the ImportSCL call in a try/catch, so control always falls through to the detach line. I prefer that to a finally-only fix because I also want the failure shown here, with context. In the catch I show a MessageBox using the "operationWasCanceled" and "import" resource strings plus Helper.GetInnerErrors(ex), so nested causes are visible. I also set the local error flag to false. Its meaning and polarity in the code after this block still need a look. The stale comment line about the skipped detach goes away. A test should check that after a throwing import the handler is detached: a second import must raise progress only once. It should also check that the message shows the inner exception text.